Quick save and reload during a mission don't work. Pressing F5 writes nothing, because saving the level is an empty stub. Pressing F6 restarts the level through the loading screen, but the player gets a fresh mission instead of the saved state.

F5 should write a save file for the current level into the SaveGame folder under StreamingAssets. The save must hold the player's buildings, resources and wave progress. F6 should then restart and restore that save once the game is set up. This includes the hub the player placed and the credits they had. The save should load only once and should not come back on later restarts.

Right now `SaveLevel(_spawnerIndex, _groupIndex)` has an empty body, so nothing is ever written. There is already a coroutine that waits two seconds and then calls `LoadLevel` on the SaveGame path if `loadSaveGame` is set and `fileToLoad` is non-empty. Both of those are instance fields, though. F6 goes through the loading scene, so the `SaveManager` that runs the check is probably a new object that never saw the values set before the restart. They need to be static so the request survives the scene change.

Saving fills a `LevelSave`. For buildings I walk `BuildManager.Instance.buildedBuildings`, and for each one I record:
- `dataID[0]`
- its position
- `currentLevel`
- `currentCrewCount`
- the `_Health` float

I skip null entries and the lander, because the level brings its own lander. I also track which buildings I have already saved, because the same building can probably appear more than once in that list. Without that check, duplicates would be spawned on load.

Resources come from several places. The start energy comes from `levelProperties`, the hub count from `buildedHubCount`, and credits, credit production and the three crew figures from `ResourcesManager.prop`. For waves I store each spawner's `currentGroup`. For the spawner that triggered the save, I also record how much of the group's first wait has passed, as the first slot's `timeDelay` minus `countdown`. I only do that when the spawner is on slot 0, the countdown is positive, the group index is in range and the group has slots. That avoids indexing past the end. The file goes in `StreamingAssets/SaveGame`, and I create the folder if it is missing. The file name is the level name plus a `yyyyMMdd_HHmmss` timestamp and `fileExtension`, which keeps saves from overwriting each other.

For loading, I don't want to rely on `Start` timing after the loading scene. Instead I hook the load check to `OnGameInitSetupReady` through `EventManager`, adding the listener in `OnEnable` and removing it in `OnDisable`, so it runs once the level is actually built. Because the flag is now static, it would stay true forever. So I clear `loadSaveGame` just before calling `LoadLevel`, so that a later restart starts a clean mission. The check still waits its two seconds even when there is nothing to load. Other tests that raise events right after mission set-up probably need to wait past that point.

A test should cover the full round trip:
1. Land, place a hub and pause.
2. Note the credits.
3. Press F5 and assert that exactly one `01_*.mrsave` appears.
4. Zero the credits and press F6.
5. Check that the loading scene becomes active, then wait for `OnGameInitSetupReady` and then `savepointLoaded`.
6. Assert that the credits are restored, that the only building under the container is `HUB_1` at the original position, and that `buildedHubCount` is 1, which shows the lander was not duplicated.

The existing F6 test that only counted restart events gets replaced by this one.